Several names in the game code are misspelled or misleading, which makes the code harder to read and search. The tutorial's public static step accessor has an underscore-prefixed name that reads like a private field. The bounce velocity routine's hit-ratio parameter is misspelled, and its temporaries have cryptic names. The floor and spectrum managers have a misspelled line-interval field, the spectrum manager has a misspelled indication flag, and the spectrum manager's line-creation method is named after floor lines. These should all get clear, correctly spelled names, with no change in behaviour.

This is a naming cleanup with no change in behaviour. In this class, DetachFromPlatform logs the tutorial step through Tutorial._Step, and DetermineBounceVelocity takes a parameter spelled hitRratio. It uses that parameter for the absolute ratio, the mapping from -1..1 onto 0..1 for the horizontal lerp, and the sign check that picks xVelocityRange.max or min. The intermediates xratio2 and yratio2 carry a stray "2" that suggests an earlier version that no longer exists. I am renaming them to hitRatio, xRatio and yRatio. The arithmetic stays exactly as it is. The existing comment about mapping 0.5 to 0.75 still describes the code correctly.

The accessor rename drives most of the work across files. The Tutorial property becomes CurrentStep, and every reader has to follow, including the host status line and probably GameSpeedManager, which the doc comment mentions. I'll search the project for any remaining _Step uses. The doc comments in Tutorial that name the property need the same update.

In the floor and spectrum managers, lineIinterval becomes lineInterval, and normalIndiationRequired becomes normalIndicationRequired. I rename CreateAndPlaceFloorLine in the spectrum manager to CreateAndPlaceSpectrumLine. That method is public, so any outside callers still need a check. Two debug strings that print the field name change too, so anyone grepping logs for the old text will need the new one. Since nothing here changes behaviour, the real check is that the project compiles and that bounce velocities and tutorial logging come out the same as before.